Invoking this multicast delegate wrapper with more than one argument is broken. Every argument after the first is written well past the end of the stack buffer meant to hold the argument pointers. The native Invoke then reads the wrong slots, and nearby stack memory can be overwritten, which leads to crashes or wrong values reaching the delegate. Both Invoke paths should store each argument pointer in its own slot inside the buffer, in declaration order, so the native side receives exactly the arguments the caller passed.

In both methods, `선vars0` comes from `stackalloc System.IntPtr[n]`, which makes it an `IntPtr*`. Each slot is then addressed as `선vars0 + i * sizeof(System.IntPtr)`. Pointer arithmetic on an `IntPtr*` already scales by the element size, so this offset moves `i * sizeof(IntPtr)` elements, not bytes. Slot 0 is correct. Slot 1 lands `sizeof(IntPtr)` elements in, which is outside a 2-element buffer on any platform, and slots 2 and 3 in the four-argument method go further still. That explains the garbage arguments and the corrupted stack.

I have two options: keep the `IntPtr` buffer and drop the `sizeof` multiplier, or allocate `byte[n * sizeof(System.IntPtr)]` and keep the byte-offset form. I am choosing the byte buffer. Every store already casts to `(System.IntPtr*)` and computes explicit byte offsets, so only the allocation line in each method has to change, and the existing comment about declaration order still holds. The total size stays the same, `n` pointers.

One thing I still need to check is how `선vars0` is passed to the native invoke call later in each method. Its static type changes from `IntPtr*` to `byte*`, so that call site probably needs a cast such as `(void**)`, or it may already cast. Other generated wrappers that use the same pattern are probably affected too and are worth a look. A test should invoke each method with distinct values for every parameter and check that the delegate receives each value in its correct position, with particular attention to the later slots.